The channel factory code has needless noise: a type's name is converted to a string even though it already is one, a channel is cast through two interfaces just to close it, and the fault handler keeps a throwaway local. I want it tidied so it reads plainly, with no change in how channels are cached, replaced or dropped.

CreateInstance and OpenChannel both take typeof(I).Name and call ToString() on it. Name is already a string, so that call does nothing. In the replace branch, the cached channel is cast to IClientChannel and then to ICommunicationObject before Close(). IClientChannel already exposes Close(), so the second cast can go, matching the Abort() call just above it. In ServiceFactory_Faulted, a Type local is set from the sender's GetType() and used only once, inside the lock, to pick the key to remove. Calling sender.GetType().Name inline gives the same key with one less line.

None of this should change behavior. The lock on _channels.SyncRoot, the Abort/Close order and the removal key all stay as they are. Whether the fault handler's key, the channel's runtime type name, matches the interface-name keys used by CreateInstance still needs a separate look. That is outside this tidy-up. Existing tests for channel creation and fault removal should pass without edits.